The UI test classes each grab free ports for a local HTTP server and a socket server by briefly opening a loopback listener. Nothing stops the same port from being handed out twice in one run. This can make two test servers collide and produce flaky failures. Each test should get ports no other test in the run was given.

Right now CompanyTests, StartTests and several other test classes each carry their own private static FreePort. It binds a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops the listener. Once the listener stops, the OS is free to give that same port out again. A later call in the same run, whether in this class or another, can therefore receive a port that a test server already holds or is about to take. The class calls FreePort twice, once in the field initializer for the socket port and once in the constructor for the HTTP port passed to Server.Start, so even those two values can clash.

I'll replace the copies with a single shared internal static helper, TestPorts.Free. It keeps a HashSet of ports already handed out and loops until it gets one it hasn't given before. Keeping that memory for the whole run is the point, so one copy in one place is what matters; per-class copies could never know about each other's ports. In this class the field initializer for socketPort and the Server.Start argument both switch to TestPorts.Free, and the private FreePort goes away. The other test classes need the same change. The set isn't locked, which is probably fine as long as the test constructors don't call it concurrently. A test could assert that repeated calls never return a duplicate.